The integrity meter declares named glow pulse rates for the yellow, orange and red states, but the refresh logic repeats the same numbers as bare literals. Tuning a constant therefore changes nothing on screen. The rates should come from one place so adjustments actually take effect.

Right now the class defines c_glowRateYellow as 3f and c_glowRateOrange as 6f, and its doc comment even admits that the refresh code repeats these numbers as literals. In the switch that picks num, cases 1, 2 and 3 assign 3f, 6f and 12f directly. The values match today, but anyone who edits a constant would see no change in the pulse, which is a quiet trap. I'll have those cases read c_glowRateYellow, c_glowRateOrange and c_glowRateRed instead. I'm assuming c_glowRateRed is declared as 12f alongside the other two, so I need to confirm that before relying on it.

The alternative is to delete the constants and keep the literals. That loses the radians-per-second documentation and leaves three magic numbers, so I'm rejecting it. Behaviour stays identical as long as the constants hold 3, 6 and 12. With the duplication gone, the doc comment no longer needs its warning sentence, so I'll trim it. A test could drive states 1 to 3 and check that the chosen rate equals the matching constant.